Exporting a project to Excel and reading it back loses data. On the ProjectInfo sheet only whole-number fields come back, so ProjectName, NameSpace, DbName and the description are dropped. Row values on the other sheets come back only when the cell's type already matches the property. Separately, a ProjectName set after the project is built never reaches its domain objects or database entries: their sheets are named without it, and their stored rows carry an empty project name. An export followed by an import should give back every text, number and flag field unchanged.

The round-trip test I have passes only because it checks so little: ProjectId, the database names, one connection string, the domain object names, and the Id, ProjectId and property names of one domain object. Looking at how the ProjectInfo sheet is read, every non-list property is set with `(int)currentRange.Value`. A string cell throws on that cast, and the catch quietly keeps the default, so every text field of the project is lost. The row reader for tables has a similar problem. It passes `currentRange.Value` straight to `SetValue`, and Excel gives numbers back as doubles, so an int property on a row never takes its cell's value.

The project name has its own cause. `projectinfo` builds its domain objects in the constructor and copies ProjectName into each one then, and a comment there says later changes do not reach them. My test fixture sets ProjectName in an object initializer, which runs after the constructor. So the domain objects end up with an empty name, and the sheet for the clashing table comes out as ".shop.projectinfo". The editor test hits the same gap: the stored domainobjectinfo and propertyinfo rows get no ProjectName. On import, a domain object read from its sheet receives ProjectId from the project but not ProjectName.

For the readers, I'll convert each cell with `Convert.ChangeType(value, pi.PropertyType)` in both places. I could switch on the property type and handle int, string and bool one by one, but ChangeType covers all of them and keeps the current behaviour for bad cells: it throws, and the existing catch leaves the default. For the name, I'll make the ProjectName setter push the value to every item in DomainObjectInfoList and DbInfoList, and update the constructor comment. That fixes every caller, not just ones that happen to set the name before building. Passing the name into the constructor would not fix a rename made later. On import, I'll also copy prjInfo.ProjectName onto each new domain object before the loop, next to ProjectId, so a matching cell can still overwrite it. The 5 propertyinfo rows in the editor test should then be stored with the name too, probably through the domain object's own setter, but I'll check that path.

There are edge cases to watch. An empty cell still has to fall back to the default rather than write garbage. The list properties stay skipped. The comparison helper looks only at primitive and string properties, so nullable or decimal fields are not pinned down by it. That is acceptable for now.

The test needs a fuller fixture. I'll give the project NameSpace, DbName and a description, make one column nullable, set a password on the second database, and fill in usings, inherits, namespace, output path and attributes on every domain object. ProjectName gets set last, after ProjectId, so it really goes through the setter. A reflection helper will compare every primitive and string property of the project, both database entries, each domain object (matched by Id through DomainObjectInfos) and each property info in order. The expected sheet name becomes "Shop.shop.projectinfo".

In the editor test, I'll assert that the stored domainobjectinfo and propertyinfo rows carry "EditorTests" as their ProjectName. For that, `StoredIds` needs an optional column argument that defaults to Id, so current callers don't change.